Resuming a download in the common downloader breaks: if the local file already has the server's length, or the server reports no length, the download fails instead of finishing. A cancelled download also keeps the target file locked. Downloads should complete or cancel cleanly.

Right now the method makes a first request and reads ContentLength from the response, then compares it with existLen. When the lengths match, it closes fileStream but carries on. It calls AddRange on the same httpReq whose response it already fetched, which HttpWebRequest should reject. The first httpRes is never closed, so it probably holds a connection. When the server sends no length, ContentLength is -1, which is less than existLen, so SetLength(-1) throws. On cancellation, resStream is closed but fileStream is not, so the file stays locked.

I will return destinationPath right away when the lengths match, and close httpRes first. The truncate branch will only run for a non-negative ContentLength. For the ranged fetch I will close the first response and create a fresh request. On cancel I will close fileStream. The other two downloaders have the same pattern and need the same changes. Tests should check that a download onto a file of the served length returns the path with the served content, and that after a cancel the file can be opened exclusively.